The lake map shows kinds caught out of 10, but the fish stocks do not all line up with that: a lake with an extra kind makes the map count wrong. The end-of-game summary also reports 44 kinds in total. Each lake should hold exactly 10 kinds, the beach 10 plus its three kinds of trash, and the summary total should match.

The session test fills in three fish records (SkullBass at 2.9, GoldFish at 0.2, ShamanPerch at 0.6), moves the quest to "FinishedGame", and expects the popup to read "You caught 2 of 44 kinds of fish, and 1 of your records have three stars!". Once the stocks are trimmed so each lake holds ten kinds, GoldFish is probably the kind that leaves the roster. The total then drops to 43, and a GoldFish record would likely no longer count as a caught kind. So the test needs to record a fish that is still stocked, such as TinyWhite, and expect "2 of 43". The rest of the message should stay as it is: one three-star record and the same OK-button checks.

The real guard against this drifting again belongs in the data tests. For every scene, the fish table should have exactly 10 rows after the header, or 13 for OceanLake01 because of the trash. I still need to check whether other code or saved records reference GoldFish.